Building the per-time-step head and flow fields makes an explicit cast of SystemHeadCurveGenerator to IWaterCurveGenerator before every X/Y value lookup. The generator should be usable as it is typed, so callers stay readable and a wrong-typed generator fails at compile time, not at run time.

For each time step, the loop that fills HeadFields and FlowFields casts SystemHeadCurveGenerator to IWaterCurveGenerator twice, once for GetXValuesForTime and once for GetYValuesForTime. That probably means the property's declared type doesn't expose those methods directly, or exposes them only as explicit interface implementations. Either way the cast is a runtime check that hides any mismatch until the code runs. It also clutters every call site. The cleaner fix is to make the generator's type itself provide these methods, through its declaration or through public members on the generator class, so the loop calls them directly. Adding a local cast variable would only tidy up this one spot and leave the same hidden contract in place.

The other changed files presumably carry the declaration or visibility change, and any other place that casts the same generator still needs a look. Behaviour inside the loop stays the same: the same flowValues and headValues arrays are requested per timeSteps[i] and passed to SetValues. A test should confirm that the fields still get the same values for each time step.